Registry keys opened in the helper code are never closed, so every language check or program launch leaks a handle. Separately, the wait for a started process's window times out even when the window has already appeared, because the handle is only ever read once. Keys should be released after use, and the window wait should notice a window that appears.

When commandline args are built, the code opens the Ellemex 2020 Shared key through RegHelper.OpenRegistryKeyByFullName to read DisableMUI and related values, then drops the key without disposing it. The launch path does the same with keyExe after reading its default value. RegistryKey holds a native handle, so these leak until finalization. For the language key, a using declaration closes it at the end of the try block, and a null result is fine with using. For keyExe I would rather dispose explicitly once the exe string has been read than wrap the whole start logic, since the key is not needed after that. If GetValue throws, the handle still leaks, but no worse than today.

The wait loop polls proc.MainWindowHandle up to 20 times with 100 ms sleeps. Process caches that value after the first read, so the loop never sees the window appear. Calling proc.Refresh() inside the loop makes each check re-query. A test should start a process whose window appears after a delay and confirm the loop ends early with a nonzero handle.